The property screen breaks on the record data the server now returns. Several lookups still use old column names: the common-group flag, the file extension used to build the display file name, and the kubun item id on file rows. On current data this means the screen can error out when it opens. It can also fail to build the common attribute tab, show no display file names in the main and related file lists, or fail to default an empty kubun to the first option. These three places should read the columns the data actually carries.

When the screen builds its tabs, it checks the group row's COMMON_ZOKUSEI_GROUP_FLAG for "1". If the flag is set, it inserts the common attribute tab just before "Page_File". When it fills the main and related file lists, it sets FILE_NAME_DISP to FILE_NAME followed by EXTENSTION. For each file row, it reads KUBUN_KOMOKU_ID; if that is blank and valueKbnMainList has rows, it writes the first row's KOMOKU_ID back. All of these index the DataRow by column name. A name the table no longer has throws instead of returning empty. So one stale name is enough to stop the screen.

The fix is to point each lookup at the column the data now uses. The common flag becomes COMMON.COMMON_FLG. The file-name suffix comes from TBW_FILE.DOC_KIND_KBN. The kubun read and write both use TBW_FILE.VALUE_KBN. I'm keeping the existing logic around them unchanged. The "1" comparison stays, as do the null-or-whitespace test and the guard on an empty valueKbnMainList. I'm also not adding fallbacks that try the old name first. Guessing between two schemas would hide the next mismatch rather than surface it. The comment promising "A100" plus ".dwg" stays, so I need to confirm that DOC_KIND_KBN really carries that suffix. If it holds a kind code, that comment is wrong.

Some edge cases still apply. "1".Equals on an object only matches a string "1", so a numeric or DBNull flag leaves the common tab out, as before. The ?? on the kubun read never fires for DBNull. The comment already notes this, and the whitespace check covers it. An empty option list leaves the kubun blank. The same kind of rename is needed in the neighbouring window code, for example the group filter and the attribute item columns such as MUST_INPUT_FLG. Those probably belong in the same pass so the screen works end to end.

A test should open the screen for a record whose group has COMMON_FLG "1". It should assert that the common tab sits immediately before Page_File. It should check that FILE_NAME_DISP in both file lists is the name joined directly to the suffix, with no separator. It should also check that a file row with an empty VALUE_KBN gets the first KOMOKU_ID from valueKbnMainList.